When the entity carries a player towards its painting, the victim is allowed to pass through the painting's wall once they are close. If the carry ends early, for example because the entity is stunned and drops them, the victim keeps passing through that wall for the rest of the run. A dropped victim should collide with the wall again, while a carry that reaches the hand-over should behave as it does today. The doom-bar screen darkening should also stay pinned: dark in the corners, clear in the middle.

Today, once the carried victim comes within 3.5 units of the painting site, EntityAI sets _wallIgnored and calls Dir.HostIgnoreWall(p, true). By the code's own comment, only the hand-over turns this off again. ApplyState does not reset the flag, and neither does ReleaseVictim. So when the stun branch calls ReleaseVictim and then SetState(BState.Stunned), the victim stays in the gate's ignore set indefinitely. My plan is to undo the ignore in ReleaseVictim before it clears TargetId, and as a backstop in ApplyState whenever the new state is neither Carry nor ClimbIn. Carry and ClimbIn are the two states in which the victim is still being taken across, so the flag has to stay set through them. The stun and get-up transitions also need to pass TargetId along rather than dropping it, so that Target still resolves when the wall is restored.

In the stun test, I read the private _ignoring collection on the single PortalGate through reflection. I tick for up to ten frames until the local player's tumble shows up in it, then assert that it is there. Those extra frames move the entity from Carry into ClimbIn before the stun lands, so the expected state sequence now begins with ClimbIn. After it settles into Lurk, the victim must no longer be in the ignore set.

In the same pass, the punish test checks the overlay's vignette sprite: alpha 0 at pixel (64, 64) and alpha 1 at (0, 0). This pins corners dark and centre clear.